The storage client tests are hard to read. Method names are overlong, and the class summary takes several lines to say something simple. The unconfirmed-deposit case also lives here on its own, apart from the recovery tests that begin from that same state, so the scenario is exercised twice. I want the client tests trimmed and the "stays pending and blocks further transfers" behaviour checked once, next to the recovery path that follows it, without losing coverage.

StorageClientTests has three facts. The first covers the hello cadence and readiness. The second covers a deposit that waits for admission and confirmation. The third, WithoutConfirmationTheJournalStaysPendingAndTheNoticeSaysSo, turns AutoConfirm off and deposits. It then asserts a single observation, a pending journal, the "Storage outcome needs recovery. Further transfers are blocked; see the plugin log." notice, and "Server did not confirm the chest update." in the log. The recovery test class probably starts from that same unconfirmed deposit, so this third fact repeats its setup without adding much.

I will delete that fact and open the recovery test (renamed UnconfirmedDepositStaysPendingAndTheNextActionVerifiesIt) with the recovery notice assertion, before it calls Deposit again. Then the blocked state is checked at the point where it matters. The other recovery test gets a name that lists its steps in order. I will also cut the two remaining client test names and fold the class summary into one line. Neither change affects behaviour.

The notice is the only assertion I can see moving. The single observation, Pending being true, and the "Server did not confirm the chest update." log line from the deleted fact still need a home. I should check whether the recovery fixture or the new TransferJournalTests already assert them. If not, I add them to the renamed recovery test, so that an unconfirmed deposit is still pinned as leaving the journal pending, posting the notice, and writing that log line.